The comments in CrazyTowerDatabaseHelper carry area labels such as "(G4)" and "(G2)", and the class summary says each area adds its own members. These labels mean nothing to readers and should go, leaving plain descriptions of what each section does.

The helper's comments refer to areas by short codes. "entrance and events (G4)" and "floors (G2): saved floors in sequence order" use them, and the class summary says "Each area adds its own members here." The codes are unclear to anyone reading the file and add nothing the surrounding text doesn't already say. The summary's remark about areas describes how the class is organized, not what it does. So I'm stripping the codes and that sentence. The text that stays still describes the behaviour: the class reads and writes the player's saved records, SelectAnalytic returns a new record when none is saved, and SelectFloors orders floors by floor_seq.

This touches comments only. Nothing about storage calls, ordering or return values changes, so there is nothing new for a test to pin down. The same codes probably appear in other files' comments. Those still need a look so the cleanup is consistent, and this class's members stay exactly as they are.